The grid layout type that our panels and dialogs build on is still referred to everywhere by the short, cryptic name d01.H05. Nothing about that name tells a reader that it is a grid of row and column track sizes, so the layout code is hard to read and review. Every reference should instead use the type's descriptive, namespaced name (MelsaVan.Models.Grid.GridTrackSizeList), written so that it resolves the same way in every file. Fields, locals, base classes and aliases all need updating together. Layout behaviour must not change.

In cZR the layout state is held in five fields, rootLayout, toggleLayout, toggleRow, settingsLayout and selectorRow, all typed as d01.H05. They are created in the constructor path, BuildSettingsLayout and BuildToggleLayout with plain new d01.H05(), then set up through nshJ, Oshq, Es7T, ksoA and Gsoz using x0g.Y0U track values such as usto, Gst8 and bstI(…, double.MinValue). The type does its job. The only problem is that the name d01.H05 is unclear and says nothing about what the object is.

The fix is a rename at every point where the type is referenced: field declarations, constructor calls, base-class clauses in other files, and using-aliases like GridLayout and GridPanel. I am writing the new name with a global:: prefix. This file and its neighbours live in many short namespaces and already use qualified names such as x0g.Y0U and GnV.JnP. A leading global:: ensures MelsaVan.Models.Grid resolves from the root and cannot be captured by an enclosing or nested namespace with a similar segment.

I could add a using directive per file and write the bare type name. That is what the v7S file does, where seI ends up deriving from GridTrackSizeList. For files like cZR, which use qualified names throughout, keeping the qualified form is a smaller and more predictable edit. It also follows the file's existing style. In the files that already use an alias, such as GridLayout or GridPanel, only the alias target changes, and the code that uses the alias stays as it is.

Method calls stay untouched. nshJ, Oshq, Es7T, ksoA, Gsoz, XsoH, eshP and cshi are still called on the same kind of object with the same arguments. The track lists keep the same entries and order, for example the fixed 260d column in toggleLayout and the 46d column in toggleRow, and the collapsible branch in BuildSettingsLayout keeps its comment. Nothing about sizing or child placement should move.

The main edge case is partial classes. RMZ is declared across several files, each with d01.H05 as its base, and every declaration has to be updated at the same time. If one is missed, the partial declarations name different base classes, which is a compile error. The same goes for the generic j0F<j0Y>, for QHs and cZy, which also implement interfaces, and for subclasses like OfE, LZC, ruP and ColorSwatchGrid. Other callers that hold these objects through the old name will probably need the same edit, so I will search the whole project for d01.H05 and for any using d01 before calling this finished. Serialization or reflection code that looks the type up by name also needs a check, because those lookups would not be caught by the compiler.

For verification, a clean build is the first check, since a missed reference either fails to resolve or splits a partial class. Beyond that, a test should confirm that layouts such as cZR's root, settings and toggle grids still report the same row and column definitions and place their children in the same cells. That would show the rename left behaviour unchanged.